The help/about window no longer compiles: its layout and language-switching code stores the window's child controls in a local whose type name does not bind to the type that Controls returns. It should build again and behave exactly as before.

In HelpAbout, which derives from EscapeForm, both the sizing code and ApplyLanguage copy Controls into a local declared with the bare name ControlCollection, then pick the children by position. Controls gives back a Control.ControlCollection. Inside a form-derived class, the bare name probably resolves to the nested Form.ControlCollection, which derives from Control.ControlCollection, so the assignment would need a downcast and the build fails. I qualify the type as Control.ControlCollection in both places. That matches what Controls actually returns. A cast would instead assume a runtime type I have no reason to rely on.

Nothing else in the methods changes: the positional indexing and the casts to TextBox, AboutGroup and HelpButtons stay the same. Other form-derived classes that use the bare name still need a look. A test should confirm that the project builds, and that resizing and switching language still lay out and relabel the three child controls.